This view model is hard to read and review. The connection dispatch switches on bare game numbers, so nobody can tell which game a case handles without a lookup table. Several parameters differ only by capitalisation (packet, Packet, pAcket). Local names like controllists, controllist and controlList sit side by side and say nothing about their contents. One parameter is called numOfEngines although it carries an effect mode. I want the code made self-describing with no change in behaviour, so that future edits to game support and effect handling are less error-prone.

The main readability problem is the game connection switch. Each case label is a raw integer such as 1, 2, 67, 75, 3 or 48, and each calls one of the connectXxx methods. Elsewhere the file already compares against Common.GameList, for example Common.GameList.IRACING.GetHashCode() in createNewListDataClass. So the enum is the natural vocabulary, and I will replace the literals with (int)Common.GameList members. A cast enum constant is still a compile-time constant, so the switch stays valid. If two members share a value, the compiler rejects the duplicate label. The risk is mapping a number to the wrong member. I will check every member's declared value against the literal it replaces: 48 must be F1_2020, 6 must be F1_2021, 9 must be AMS_2, 70 must be GTA_5, and so on. I use the member names exactly as they are spelled, including ASSETO_CORSA and ASETTO_CORSA_COMPETIZIONE, whose spellings look unusual. Case 53, the sound card path, stays a literal, because I can't confirm a matching GameList member and inventing one is outside this task.

The second problem is parameter names that differ only by case. In motionExTelemetryDataF120252423 the three packets are packet, Packet and pAcket, which is easy to misread. They become f125Packet, f124Packet and f123Packet, matching the existing check order of F1 25, then 24, then 23. The same clash appears in carTelemetryDataF12024 and motionExTelemetryDataF12024, where the second argument becomes packet21 or packet23. These are parameter renames only. Callers pass the arguments by position through delegates, so signatures and event wiring keep working. I should still search for any named-argument calls.

In getListData, controllists actually holds distinct effect ids, so I'll call it effectIds. The per-effect query result becomes effectRows. The ListDataClass found or created per effect becomes effectEntry, and I'll use the same name inside createNewListDataClass. Help and Troubleshoot are added to a grid as child elements, so helpView and troubleshootView describe them better than "window". In the launch code the URL comes from getGameLaunchUrl and is not necessarily a Steam URL, so launchUrl is the accurate name. The region label "Ics" becomes "Commands", since it holds the ICommand properties.

updateEffectSettingsBasedOnEngine receives values like 3 from the engine-count switch and passes them to dataBase.updateEffectMode. The parameter is therefore an effect mode, and I'll name it effectMode. Once the name says this, the summary sentence warning that the argument is not an engine count is redundant, so I'll drop it. I keep the note that the list reloads for the first sub-type.

I will also inline a few single-use locals: the NumberOfEngines copy before the switch, the port before constructing MinecraftConnection, and isToggleCheck in the settings update path. The first two are read once, at the same point as before, so nothing changes. isToggleCheck is different. It was captured before updateControlSettingsRowHeader ran, and after inlining it is read afterwards. I need to confirm that updateControlSettingsRowHeader never modifies isToggleCheck on the ListDataClass. If it does, the inline changes which image getControlImage picks, and I would keep the local.

Nothing else in the project should need editing, since every rename is local or a private parameter. Because the intent is zero behaviour change, the most useful test pins down the dispatch mapping. For each numeric id the switch used to handle, the same connectXxx path is taken, which in practice means asserting each replaced GameList member equals its old literal. A light check that the F1 motion and telemetry handlers still forward the first non-null packet in the same order would also catch a swapped rename.